On the item form, pressing Insert on the Categories or Artists field while its quick entry is empty should do nothing. It should not prompt to create a new artist or category from the hint text, and it should not link anything to the item. Saving should leave the item with no links.

The quick entry boxes for Categories and Artists show hint text while they are empty. I suspect Insert reads the box's text and treats the hint as if the user had typed it. That would make it ask whether to create a new artist or category with the hint as its name, or quietly link one. Only the test file changes here, so this work is about pinning the behaviour down with a test. If the test fails, the Insert handlers still need a look. They should tell an empty entry apart from hint text, probably by checking whether the hint is showing rather than comparing strings.

The test creates a print item, opens it by double-clicking its row, and clicks insertButton on both fields. It then runs SaveAndClose. The FormDriver must have no pending dialogs, which shows that no prompt was left unanswered. After that the test checks that the item's CategoryLinkList is empty and that the PrintItem's ListOfLinkedArtists is empty. Both fields are covered in one test because they share the same quick-entry pattern.